NetProwler keeps its own small helper class only to read the current Unix time in milliseconds for the throughput timers. The framework already gives us this through its own API. Please drop the custom helper and have every place that timestamps a transfer use the standard call. Start and elapsed times must stay in the same units so the reported rates do not change.

Today the TCP and UDP send and receive setups set startTime with DateTimeHelperClass.CurrentUnixTimeMillis(). The receive path computes RxTime from the same call minus startTime, then divides by 1000 to get seconds for updateTXInfo. The helper subtracts a 1970 UTC epoch from DateTime.UtcNow and casts TotalMilliseconds to long. That is what DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() returns, so I can swap each call site directly and delete the helper from the shared utility file. I could keep the helper and have it wrap the framework call, but a one-line wrapper adds nothing. Removing it also makes any call I missed a compile error.

The one detail to check is rounding. The old cast truncates toward zero, and ToUnixTimeMilliseconds also floors. For current dates both are positive, so they agree, and the elapsed-time difference is still in milliseconds, stored in a Single. Both endpoints must change together, because startTime and the later reading have to come from the same clock. Otherwise RxTime could be skewed. I still need to search the project for any other use of DateTimeHelperClass before deleting it. A useful test is that two readings taken a known sleep apart differ by about that many milliseconds, and that the helper type no longer exists.